The script editor's settings loader contains dead stores. Each view and edit flag (toolbar, status bar, edit buttons, always-split, tab-as-spaces) is first assigned its default and then immediately overwritten by the parsed registry value, which already falls back to that same default. The redundant assignments make readers wonder whether the default matters somewhere in between. We want the loading code to read as one assignment per flag. Behaviour must stay the same, with the same values loaded and the same menu check states.

Right now the loading routine sets m_bViewToolbar to DFLT_VIEWTOOLBAR and then, on the next statement, assigns it the result of ParseFlag on the registry value for "Toolbar". That call passes DFLT_VIEWTOOLBAR both as the registry fallback string and as ParseFlag's own default. The same pair of statements repeats for m_bViewStatusbar, m_bViewEditButtons, m_bViewAlwaysSplit and m_bEditTabAsSpaces. Nothing reads the field between the two assignments, so the first one in each pair is a dead store. It probably dates from an earlier form that used a TryParse with an out parameter, where seeding the default made sense.

I'm deleting only the five default pre-assignments and keeping the ParseFlag lines and the IsChecked updates exactly as they are. I'm leaving the tab-width block alone. There, m_nTabWidth is seeded with DFLT_TABWIDTH before int.TryParse writes to it through out. TryParse sets the value to 0 on failure anyway, so that seed does not survive a failed parse either. Cleaning that up properly would be a behaviour question, not just dead-code removal, so it is out of scope here. I'm also not folding the flags into a loop or a helper. The separate lines are easy to compare with the matching Save code, which writes "1"/"0", and the comment on accepting both forms stays as it is.

There are no edge cases beyond what ParseFlag already handles: a missing key, a "1"/"0" value, a "True"/"False" value, or garbage. All of these still end with the same value, and a missing key or garbage still ends with the default because ParseFlag is given it directly. A test should load each flag from registry values "1", "0", "True", "False", an empty value and an unrecognised value. It should check that both the field and the menu item's IsChecked match what was loaded before this cleanup.